When contacts change, the program reloads the contacts node in the folders tree. On Mono the old "General Contacts" node is not removed, so a second copy appears next to it. The reload should replace the node so exactly one is shown.

`LoadContactNode` removes the previous `ContactNode` with `this.foldersTreeView.Nodes.Remove(ContactNode)`. It then clones `treeView1.Nodes[0]` into a fresh `ContactNode`. The contacts node is not a top-level node, though. It hangs under `foldersTreeView.Nodes[0]`. .NET's `TreeNodeCollection.Remove` takes the node out wherever it sits, so the bug never showed there. Mono's version only removes nodes that belong to that collection, so the call silently does nothing. The new clone then probably gets added beside the stale one.

Rather than guessing which collection to call `Remove` on, I'll call `ContactNode.Remove()`. That detaches the node from whatever parent it actually has and behaves the same on both runtimes. The surrounding code that reads the selected node's tag before the reload stays as it is.

In the existing window test, after recording folders and contacts, I'll call `LoadContactNode` once more. I'll then count the children of `foldersTreeView.Nodes[0]` whose text starts with "General Contacts" and assert the count is exactly 1, which pins down that a reload replaces the node instead of duplicating it.